Three pieces of chapter play in the field are missing or wrong. First, jumping from one field map to the next never leads to a random battle, even when the chapter has set an encounter ratio. The jump should roll that percentage, with 0 meaning never, and fight an enemy set belonging to the map just entered, then return to the field. Second, a chapter event that leads into a battle skips the tutorial pictures that battle is meant to show first. Third, a mail event that a chapter queues is never played. It should play once the field is free, and only once.

Right now the ChapterStub routines handle the field's chapter flow. EventToBattle sets the battle ID and the current enemy set, marks the field's EnterMode as BATTLE, and always sends the game to "Battle". FieldEvent runs the opening movie, the entry event, and then PreMove/Move for each chapter type, returning sNextScene. Nothing in it looks at a pending mail event, so a mail a chapter has set just stays there and is never played. A map jump goes through no encounter logic at all, so the ratio stored in sEncountRatio has no effect when the player moves between maps.

For the encounter I'm adding a small static helper, MapJumpEncount, that the field's map-jump code can call with the destination map. It rolls Random.Range(0, 100) and compares it to sEncountRatio. A ratio of 0 can never pass, and 100 always fights. On a hit it sets BattleParam.EnemySet to a single set followed by -1s and sets CurrentEnemySetID to match. The set index is the destination map's eIdx taken modulo the number of rows in Data/enemy_set, so any map is guaranteed to land on a valid row. It also sets EnterMode to BATTLE so the field gets entered again afterwards. It returns bool so the caller can decide on the scene change. I'm keeping the scene switch out of this file, because the jump handler lives elsewhere and the caller that loads Battle probably still needs checking. Another option would be to give each map its own enemy-set column, but indexing by map number is the simplest thing that works with the existing table.

For the tutorial pictures I don't want to copy TutorialManager's switch into this file. Instead I'm pulling that switch out into a static getBattleGraphicNum that returns 0 for battles with no pictures. EventToBattle can then choose "TutorialScene" when the count is above 0 and "Battle" otherwise, and TutorialScene goes on to Battle by itself. TutorialManager's own setBattleGraphicNum needs to clamp the value to at least 1 so its old default of showing the first scene still holds.

For the mail, after the chapter's Move I'll check that sNextScene is still null and that sMailEvent is 0 or higher. If so I call MoveToEvent with it and reset sMailEvent to -1 so it plays only once. The existing event test that expected a log line for the mail needs adjusting now that the mail is a real event.

Tests should cover these cases. With the ratio at 100, a jump from ce001 to ce002 loads Battle with EnemySet {1,-1,-1,-1} and comes back to the field on ce002, and with the ratio at 0 the game stays on Field. B1_SPB_03 should go through TutorialScene and leave TutorialCount at 12. The mail should play once and the field should then stay put.